The admin announcement calls in the API client return their own admin-only announcement type, separate from the announcement model the rest of the app works with. Code that lists, creates or edits announcements in the admin area then has to deal with a second model for the same server data. I want listing, creating and updating admin announcements to return the same announcement model used elsewhere, so there is one type for announcements. The URLs, HTTP methods, request bodies and error handling should stay as they are.

Today ListAdminAnnouncementsAsync, CreateAdminAnnouncementAsync and UpdateAdminAnnouncementAsync all deserialize the response into AdminAnnouncement. The list call falls back to an empty list when the body reads as null. Create and update return whatever ReadFromJsonAsync produces. The admin type probably describes the same JSON object as the general Announcement record, which leaves two models for one resource. The same cleanup is happening to the folder-template DTOs in the other part of ApiClient, where the return types move to the Item-suffixed names. So I'm aligning the announcement calls with the shared model rather than keeping a parallel admin type.

The change itself is narrow. I switch the generic argument and the return type in all three methods and leave everything else alone: GetAsync, PostAsJsonAsync and PatchAsJsonAsync, ApiJsonOptions.Default, EnsureSuccessOrThrowAsync, the empty-list fallback, and DeleteAdminAnnouncementAsync. The request types AdminAnnouncementCreateRequest and AdminAnnouncementUpdateRequest stay, because they describe what is sent, not what comes back. The main risk is that the two models differ. If AdminAnnouncement carries fields that Announcement lacks, such as audit or scheduling data, those fields would be dropped silently during deserialization. I still need to compare the two types field by field first. I also need to check that any name mapping in the JSON options fits the shared record.

Every caller of these three methods, probably the admin announcement view models and any mapping code, has to move to Announcement. Once nothing else refers to AdminAnnouncement, it can probably be deleted. A test using RecordingHandler and TestSettings should return a sample announcement JSON body for list, create and update. It should check that each call hits the expected path under /api/admin/announcements with the right HTTP method. It should also check that the fields the admin screens use come through populated, and that a null list body yields an empty list.